Saving the XMPP streamhost settings reports success when it should not. The port boxes accept any integer, so values like 70000 or negative numbers are stored as if they were valid ports. When one of the registry writes fails, or writing throws, Save still returns true. The user gets no message, and callers cannot tell a partial save from a full one. Port values outside the valid port range should be refused with the existing "valid number" messages. A failed write should tell the user "Unable to save the settings in the registry." and report failure, so nobody believes the settings were stored.

Today Save parses both port textboxes with int.Parse inside their own try blocks. A parse failure shows "Please enter a valid number for the local/remote streamhost port." and returns false before anything is written, and that part works. But int.Parse takes any 32-bit value, so 70000 or -5 goes straight into LocalStreamhostPort or RemoteStreamhostPort. After parsing, every Settings.SetDWORD and Settings.SetString call ignores its result. The outer catch only calls Log.Exception and falls through to return true. So Save's own doc comment is right: false means a port did not parse, and nothing else.

For the range problem, the smallest fix is to parse with ushort.Parse and keep the result in the existing int variables. A negative number or anything above 65535 then throws OverflowException. The existing catch (Exception) blocks already catch that and show the same messages, so no new UI text is needed, and the "nothing written" guarantee still holds because both ports are still parsed before the first write. I prefer this to hand-written bounds checks after int.Parse, which would duplicate the error path. The lower bound comes from the type, not from an explicit check.

For the write side, the setters return a bool, so I collect their results in one saved flag. I combine them with &=, not &&, on purpose. &= evaluates every setter, so each value is still attempted after an earlier one fails, and the flag just records that something went wrong. That covers the LogLevel write too. If saved is false I show "Unable to save the settings in the registry." and return false. The outer catch also has to return false after logging, so an exception no longer looks like success. A failure can still leave some values written. I don't try to roll back; the goal is that the result is honest. The doc comment on Save must change to list both reasons for false. I still need to look at the callers, mainly the Save settings button handler, to make sure they already treat false sensibly and don't show their own success text.

Settings.SetDWORD probably returns false when the XMPP key under HKLM cannot be opened for writing rather than creating it. I want to confirm that in the Settings class before relying on it for the test setup.

The test should delete the SOFTWARE\fentaTec Medical\fentaTec\XMPP key, fill in valid ports such as 8010 and 8020, click SaveSettingsButton, and assert the exact message "Unable to save the settings in the registry." It has to recreate the key in a finally block so later tests are unaffected. The existing test for an unparsable local port should still pass unchanged, since its message text and the no-write behaviour stay the same.